The HID device info helpers that build element lists and read device properties are hard to follow because their locals and parameters have meaningless names such as intPtr, flag, list2, elementRefArray2, num, num2, and a property-key parameter called cfTypeRef. Someone reading or debugging how elements, children and CFNumber properties are turned into dictionaries has to work out what each name stands for. Please give these variables and parameters names that say what they hold. Behaviour, output keys, exception cases and public signatures (apart from the parameter names) must stay exactly as they are.

BuildElementList walks an array of element references. It skips null entries and anything whose CF type ID is not the HID element type. When includeChildren is false it also skips elements that have a parent. For each element it keeps, it fills a dictionary with usage page, usage, cookie, the raw pointer, name, the null-state, array, relative and wrapping flags, report size, and logical max and min. If the element is a Collection, it recurses over the element's children with includeChildren set to true and attaches the result under "Elements". AddStringProperty and AddNumberProperty validate their arguments, look up a device property by a CfStringKey, and add the value under the caller's key. The number path reads only 4- or 8-byte CFNumbers and throws on any other size.

None of this is wrong. The trouble is the names. The current element is called intPtr. The parent check is flag. The child array and child list are elementRefArray2 and list2. In the number reader, the byte size and the value are num and num2. The key parameter is called cfTypeRef even though its type is CfStringKey and it names the property being fetched. The comments around these lines already describe what the code means, and the names do not match them.

My plan is a pure rename. intPtr becomes elementRef and flag becomes hasParent, which fits the comment saying an element with a parent is a child. elementRefArray2 and list2 become childRefs and children. num and num2 become byteSize and value. In both property helpers, cfTypeRef becomes propertyKey. I could restructure a little while I'm in here, for example flattening the continue inside the collection branch or pulling the dictionary fill into its own helper. But that would mix behaviour-adjacent edits into what should be a review-free rename, so I'm leaving the control flow exactly as it is.

The parameter rename is the one point that can affect code elsewhere. Any caller that passes cfTypeRef: as a named argument would stop compiling, so I still need to search the project for that. Positional callers are unaffected. The default for allowEmpty stays. Nothing else has to change, because every use of each renamed identifier lives inside its own method body. I need to rename every occurrence consistently: both null checks, the nint cast, and the IOHIDDeviceGetProperty call in each helper, plus the exception message that concatenates the byte size.

On edge cases, I have to make sure the rename doesn't shift any semantics. The 4-byte branch still widens an Int32 read to long, so a 32-bit all-ones value still comes out as -1L. The message text "Unexpected number of bytes in CFNumber: " is unchanged, followed by the size. The dictionary keys stay the same strings. A collection whose children list comes back null is still added, just without "Elements". The recursion still passes true.

Since behaviour should be identical, tests only need to pin down the existing contract. For element listing: top-level filtering when includeChildren is false, a collection getting a nested "Elements" list, and invalid entries being skipped. For AddNumberProperty: a 4-byte negative value reads as a negative long, an 8-byte value round-trips, and an odd size throws with the same message. For both property helpers: a missing property with allowEmpty set stores the empty value, and a null or zero key throws ArgumentNullException. A successful build also confirms no caller relied on the old parameter name.